SelectMemberAtIndexCommand throws when it is asked whether it can run with an index outside Items, for example a negative value or a stale position after the list shrinks. The can-execute check should simply answer no for such an index, so the command is disabled rather than crashing.

Right now the can-execute predicate of SelectMemberAtIndexCommand returns CanSelectItem(Items[index]) with no guard. Any index below zero or at or past Items.Count makes the indexer throw, and that happens whenever the framework or a binding asks whether the command can run. The summary comment even records that both the action and the check throw. The simplest fix is to short-circuit in the predicate: check index >= 0 and index < Items.Count before touching Items[index]. Then CanSelectItem only sees valid items. Assuming callers go through the can-execute check, the action never runs for a bad index, so I leave the action body alone. I don't wrap the call in a try/catch, because a plain bounds test is cheaper and states the intent directly.

I'll update the summary comment to match the new behaviour. A test should pin down a few cases. Calling CanExecute with -1 returns false without throwing. Calling it with Items.Count also returns false without throwing. A valid index still returns whatever CanSelectItem says for that item.